The slot-machine scripts are full of casts that do nothing: float casts on whole-number literals passed to Vector3 and WaitForSeconds, int casts wrapped around int arithmetic such as the light-position and free-game counters, and an int cast on the mouse-button index. They make simple lines hard to read, especially in the long light-stepping coroutines of the feature screen. Please strip the redundant casts across the scripts so the code reads like ordinary C#. Game behaviour must not change at all: the same sounds, timings, texture tiling, light positions and free-game totals.

Today feature6 wraps almost every numeric expression in a cast. The sound calls build their position as a Vector3 from ((float)250), ((float)0), ((float)220). The light coroutines lightstop and lightmovestart, and the stepping in the polling loop, advance with this.poslight = ((int)(this.poslight + 1)). The prize code adds a valposN field to init.freegames through an int cast, spins is decremented the same way, and the start-button check calls GetMouseButtonDown(((int)0)). None of these casts change a value. They only make the repeated blocks in lightstop very hard to scan.

The same pattern shows up in other scripts. checklines5reels writes WaitForSeconds((float)0.03f) and Vector3((int)250, (int)0, (int)220). gamecontrol casts the first Vector3 argument to float. mainmenuebutt and gamecontrol_zodiac write WaitForSeconds((float)1). I want a single cleanup pass over all of them so the style ends up consistent, not one file at a time.

My rule is to drop a cast only where the language already performs the same conversion. Integer literals convert to float implicitly, so Vector3(250, 0, 220) and WaitForSeconds(1) produce exactly the same values as before. A float literal such as 0.03f needs no float cast at all. For the int casts, poslight + 1, spins - 1 and init.freegames + valposN stay int only if every operand is an int. The assignments into poslight, spins and init.freegames compile without a cast only under that condition, so the compiler will catch any field that is not an int. I still want to check the declarations of the valposN fields and init.freegames before removing those casts.

The one place that needs care is the texture scale in Anicatfollow. The current expression ((float)1) / columns only works because the cast forces float division. With columns and rows both 4, a bare 1 / columns would be integer division, giving 0 and collapsing the texture scale. So I will not simply delete that cast. I will write 1f / columns and 1f / rows, which keeps the division in float and gives the same 0.25 as now.

I am deliberately leaving the repetitive structure alone. The copy-pasted increment-and-wrap blocks in lightstop and lightmovestart could become a helper or a loop over a delay table. That would change how the coroutine is laid out, and the timing sequence is exactly what has to stay intact. The branching on poslight for the prize value could likewise become an array, but that is a separate refactor. This pass only removes noise, so existing comments and control flow stay as they are, including the note in the start-button code that Stop must be tested before Start. I am also keeping the global::UnityEngine qualifiers and the @volume spelling; they are odd but harmless.

Most of the evidence will come from the compiler: every changed file has to build without new warnings, and any non-int operand will show up as a conversion error. A play check should confirm that the cat animation still shows one cell of the 4×4 sheet, which pins down the 1f / columns form. It should also confirm that the light still wraps from 12 back to 1, that the won free games shown in textspeech match the segment the light stops on, and that the spin count drops by one per stop. Sounds should still play at the same world position.